The generated service dispatch code names its locals differently in each service. Here they are in0/out0, elsewhere __option0__ or intIndex. The same request/response step is hard to read and compare across services. The locals should use plain, consistent names, and behaviour should not change.

In the ILanguageService dispatcher, the "list" case builds a LanguagesRequest called in0. It fills it through readInput, then creates an empty LanguagesResponse called out0. Both go to _dispatch.CallMethod, and out0 is returned. The logic is fine. The problem is only the names: in0/out0 read like positional slots, and sibling services use yet other schemes. I'm renaming them to request and response, matching the names the expense and tax dispatchers are moving to, so every service reads the same way. Rewriting the switch shape is out of scope.

Since this case is the only one in the switch and declares its locals without a block, the new names can't clash with anything else here. If more cases are added later, this case and they would need their own braces. The sorted table, case index and MissingMethodException default stay the same. A test should show that "list" still returns the filled response object and that an unknown name still throws.